The protocol listener registration methods on ProtocolManager are spelled "AddProtocolListent" and "RemoveProtocolListent". Every proxy, manager and view that subscribes to server messages has to type this misspelling. That makes the API harder to discover through autocomplete and search, and it invites people to write the correct spelling and get a compile error. The methods should be spelled AddProtocolListener and RemoveProtocolListener, and every caller should use those names. The behaviour of subscribing and unsubscribing must stay exactly as it is now. In ChatProxy, that means the three chat protocol handlers and the CHAT_TIPS event.

ChatProxy subscribes three handlers in OnRegister: OnChatRecived, OnChatHistoryReceived and OnChatSoundReceived. They are keyed on CHATRECEIVE_TAG values cast to int. OnRemove unsubscribes the same three. Both sides call the misspelled Listent methods on ProtocolManager.instance. The CHAT_TIPS subscription goes through EventManager, which already uses the correct word "Listener", so it stays as it is. Nothing about the logic is wrong. The problem is only the name. It is inconsistent with EventManager.AddEventListener, and it is a trap for anyone writing a new subscriber.

I'm doing a plain rename across all call sites rather than adding correctly spelled wrappers that forward to the old names, or marking the old ones [Obsolete]. Keeping both would leave two names for one operation, and the typo would probably keep spreading through copy-paste. The callers are all inside this project, so nothing outside depends on the old name. Other callers change alongside this one: TipsManager, RechargeProxy, RechargeManager, DailyLoginGiftManager and several views. The declarations in ProtocolManager itself also have to change. I still need to search the whole project for any leftover "Listent", including reflection or string lookups, before I drop the old names.

In ChatProxy the argument lists stay identical: the same enum casts and the same method-group handlers. The add and remove calls keep the same handler pairing, so unsubscription still matches the delegate that was subscribed. Since the rename is mechanical, the real check is that the project compiles. A useful test is to register ChatProxy, dispatch CHAT_RECEIVE_TAG_RESP, and confirm that OnChatRecived fires. Then remove the proxy, dispatch again, and confirm that it no longer fires.